The desktop app needs to import a match from the cloud, but the cloud client has no way to request one. It should post an import request and return the match, refusing any reply larger than 4 MiB and treating incomplete match data (no competition, maps or teams, or a team with no name or player list) as an invalid response. Without those checks, one oversized or broken reply could fill memory or let half-filled match data into the app. Callers that talk to the cloud outside the typed client also need the client's cloud base path.

Right now CloudClient builds its requests from a private Root path and has a transfer-style sender, SendTransfer, which throws CloudRequestException with the status and body when the server answers with an error. Failed replies are already handled there. Nothing requests a match import, and code outside the typed client cannot see the base path. I'll expose Root through a read-only Address property and add a method that posts a FetchMatchImportRequest to "matches/import" and returns an ImportedMatch, so the file now needs the Contracts namespace.

I don't want ReadFromJsonAsync, because it buffers whatever the server sends. I'll use a cheap early check: if Content-Length is present and above the limit, I throw right away. That header can be missing or wrong, so I also copy the stream into a MemoryStream in chunks and throw as soon as the running length would pass the limit. Only then do I deserialize with the match serializer options. The limit constant and the MatchJson options are referenced by name, so I still need to check that they exist with the intended 4 MiB value and otherwise add them.

After deserializing, a null result, a missing Competition, Maps or Teams, or any team without Name or Players all count as an invalid response, using the existing InvalidDataException helper. Tests should cover an announced length over the limit, a body with no length header that grows past the limit while streaming, a match missing its teams, a team without players, and a complete match that comes back unchanged.